The UI test driver can log on, fill in and click buttons on forms, and read message boxes. It cannot reach the main window's menus, toolbar or right-click menu. It also cannot work with the check grid: it cannot load a week's checks, find the row of a given check, or click a cell. Because of this, the main-window behaviour has no tests. That includes status bar mode, plug-in commands, printing, pending updates, the options restart prompt, About and Exit. The driver needs to support these actions so such scenarios can be written and run as ordinary tests.

Today the driver class in this test project offers Click, which finds a Button by name and calls PerformClick on the UI thread through Do. There are also On, Find, Field and Until, which the other helpers build on. None of these can reach a ToolStripItem. Menu items, toolbar buttons and context-menu entries are not controls with names in the Controls tree, so Find cannot return them. The grid is a Syncfusion GridGroupingControl, and a plain Control click on it does nothing useful.

For menus I want a call that takes the visible text, since that is what a tester reads. Item names in the designer may differ from it. I match on Text with the ampersand stripped and search recursively. I walk the owner's Controls. Any ToolStrip, including the menu strip, toolbar and status strip, has its items searched and their drop-downs descended. Any other control is searched through its own children. The context menu is not part of the control tree. In MainForm it sits behind a private popupMenu field that wraps a "strip". I reach it with Field reflection, which the driver already uses elsewhere. Those field names probably need a check against MainForm. Before clicking, Menu asserts that the item exists and is enabled. A disabled item would make PerformClick do nothing silently, and the test would then hang waiting for a dialog.

For the grid I expose the private mainGrid field as a static Grid helper. RowOf walks Table.DisplayElements. It needs the display index, not the record index, because CellRect works in display rows and captions and headers take up rows. It picks Record elements whose comstatusID matches and returns -1 when none does. A caller passing -1 on to ClickCell would click nowhere sensible, so the tests should look up only checks that they know are loaded.

ClickCell has to go through the grid's own mouse handling. Then selection and the right-click context menu behave as they do for a user, which calling selection APIs directly would bypass. I take the cell rectangle from TableControl.CellRect and build MouseEventArgs at its centre. Then I invoke the protected OnMouseDown and OnMouseUp by reflection. Real Win32 mouse messages would depend on focus and screen position, which is fragile in a test run. SelectCheck is a left click on column 2 of that row. The column choice is an assumption that it holds a plain, selectable cell.

GetWeek sets comboBoxWeeks.SelectedValue and clicks buttonGetData. Loading is asynchronous, so it then waits with Until. The wait ends when the first record's commissionID equals the requested week, not just when some records exist. Stale rows from a previous week must not satisfy it. It relies on every record in a load carrying the same commissionID.

The new tests exercise all of this. They look up "Total of Selected Checks" and "eWallet Balance", right-click check 1009 to find "Pay to eWallet", and use Options..., About and Exit through Menu. They load week 203 and then assert buttonPrint is enabled and the records' stateDescription values. The tests should pin down two things in particular. The context-menu lookup must find items that appear only after a right-click, hence the Until around FindItem. And GetWeek must not return before the requested week's data is in the grid.